In GetDamageDealers, the intermediate collection of damage records has a generic name, list. The names elsewhere in the AI controllers (flag, num) are just as vague. Readers have to trace each variable to learn what it holds. Meaningful names are wanted so the code reads clearly, with behaviour unchanged.

GetDamageDealers copies every DamageByAIPlayer value out of DamageDealerInfos into a local named list. It sorts that collection ascending by DamageDealed, then builds the result from each entry's AIPlayerID. The name list says nothing about what the entries are. I'll rename it damageInfos, after its DamageByAIPlayer contents and the dictionary it is filled from. The loop variables a and dbap stay as they are, because their types are spelled out inline. The sort comparison and the result construction keep the same logic, so the returned order of IDs is the same.

The same cleanup applies to related files. In GetNextAICONTROLLERID, num becomes aiControllerID. In AIETAIPlayerController, flag becomes addSuccessor and num becomes aiPlayerIDSpawn. In AIControllerAnimalDefend, the flag variables become creatureInRange, jobCreated and isMeleeTarget. Each new name must not clash with an existing identifier in its scope. Existing tests should pass without changes. A check that GetDamageDealers still returns IDs in ascending damage order would confirm nothing shifted.